The popup screens are hard to read because nearly every view lookup is wrapped in needless casting. ChooseCardPopup, BuyEnergyPopup and the reward coin effects first cast a value to object, then apply "as" to the wanted type, and often apply the same "as" again. This noise hides what each line does and makes the files painful to review. I want these lookups to read as a single, plain type check against the returned view or resource. Nothing the player sees should change: the same views, cards, labels and popups must resolve exactly as they do today.

Right now the pattern in ChooseCardPopup is a cast to object, then "as SomeType", and often a second "as SomeType" on the result. Because the cast binds tighter than "as", each statement converts the reference to object and type-tests it. When there is a second "as", it re-tests a value that is already that type or null. This shows up in _setupLocal for the coin and diamond labels and the swipe list, and in the card lookup loop. It also shows up in flipCard, in the code that finds the new, chose and lineup markers, in the AttributePanel lookups through getChildAt, and in the loop that hides every chose marker.

None of this layering changes what happens at runtime. "as" is always a reference or boxing conversion test. It never calls a user-defined conversion, so testing a reference typed as object gives the same answer as testing it under its declared type. The second "as" to the same type does nothing. That means I can reduce every occurrence to one "x as T" and keep the exact same results, including null when the lookup finds nothing or finds a view of the wrong kind.

I considered leaving the object cast in place and removing only the duplicate "as". That would halve the noise but keep the misleading hint that a detour through object is needed, so I'm removing both. I also considered hard casts with parentheses. That would change behavior: a mismatch would throw at the cast instead of producing null, and code such as flipCard checks the "as" result for null through RuntimeServices.EqualityOperator. So "as" stays.

The one place the object cast could matter is at compile time. A direct "x as T" is rejected if the compiler can prove the source type can never be T. I need to check that getView, the getView on m_pageTable, getChildAt and showScreenOver probably return a common UI base type, or object. If so, CardFlip, UICard, UIImage, UILabel, UISwipeList, AttributePanel and ConfirmPopup are all reachable. The same reasoning covers UnityEngine.Resources.Load, whose result can be tested against TextAsset. A clean build across the project is the real confirmation.

The same cleanup belongs in BuyEnergyPopup, for its labels, buttons, activity image and the two ConfirmPopup lookups. It also belongs in the two reward coin effect classes that load RewardCoinExplosion and RewardCoinWaterfall and read a TextAsset's text. Several lines in ChooseCardPopup also build names with RuntimeServices.op_Addition and compare with RuntimeServices.EqualityOperator. I'm leaving those alone so this stays a casting-only change and is easy to review. Several results, such as card, newCard and chooseCard, are still dereferenced without a null check. That dereferencing is the same as before the cleanup.

For verification, the main thing to pin down is that behavior is unchanged. Opening the choose-card popup should still populate every card, flip cards and show the stat panel. Selecting a card should still toggle the chose marker, and unselectAll should still hide all of them. In the energy popup, the refusal and low-diamond confirm dialogs should still appear. The coin explosion and waterfall effects should still load their data. A focused check that a lookup of a missing or mismatched view still yields null, and not an exception, would also confirm that "as" semantics are kept.